The mUtil test class contains two tests, for clamping values with range and for converting times to and from Unix time. They are to be taken out so that this class keeps only its remaining tests, such as the NG-word check. The `using System` directive should go too, since only the time test relies on it.

Right now mUtilTests has a test that checks mUtil.range on ints and the float range extension. The comment on that test frames it around prizm totals staying between 0 and the maximum. A second test turns a fixed UTC DateTime into Unix time with DateTime2UnixTime, expects 1427889600, and converts it back with UnixTime2DateTime. The request is to drop both tests and keep the rest of the class, starting with AnNGWordIsFoundInWideOrCapitalLetters. Whether any other test still covers range or the Unix helpers is something I still need to check.

Once the time test is gone, nothing in the file probably uses the System namespace, so I'm removing `using System` as well. `System.Collections.Generic` and `Xunit` stay, since the remaining tests still use them. No production code changes. What's left should still compile, and the NG-word tests should behave exactly as before.